The online reward popup has two problems. Tapping the confirm button a second time while the popup is already closing pays the same reward again. And if the object is disabled while a popup is open, rewards that arrive later stay stuck in the queue and never show. Each reward should be paid exactly once, and queued rewards should keep appearing after the object is re-enabled.

OnSureClick credits battleReward, looping over entries such as gold, every time it runs. It has no check for whether the popup is already closing. Once the first tap starts the reverse tween, the button probably stays clickable, so a second tap during the close animation credits again. I'll have OnSureClick return early when tweener.direction is Reverse. That state already means "closing and credited", so I don't need a separate flag.

Separately, isShow is set when a popup opens and is only cleared when the closing tween finishes. OnDisable rewinds the tween with ResetToBeginning when the direction is Forward, but it leaves isShow set. The closing callback then never fires, and the queue stays blocked. Clearing isShow in that same Forward branch fixes this, and I'll update the isShow doc comment to match. Tests should check that a double tap during the close credits gold once, and that disabling an open popup and re-enabling it lets the next queued reward display.